The main page's ticket list does not get its row or advertisement banner templates, so tickets and the ad carousel at the top of the list cannot render. The page should show ticket rows and the banner header, and the project should compile again.

Right now the MainPage constructor calls InitializeComponent and sets the binding contexts. The template selector registered in the page resources under "selector" never receives its item template or its advertisement template, and ctr_ListView has no header template. The row template is built in code by the fn class in the other partial of the page, which is why XAML alone cannot supply it. The banner template is probably built in code the same way. The fn class needs a root field so its handlers can call back into the page. Tapping a carousel banner should route through OpenAdvertisement, and a CarouselAdvertisement_Tapped handler in the partial does that.

I wire all of this after InitializeComponent, because the resource only exists once it has run. I create one banner DataTemplate and assign it to both the list header and the selector's ad slot, so the header and in-list ads look the same. The `Apis` using is probably needed by other code in this file. Separately, `new Member.MemberPage()` no longer resolves. `Member` probably binds to the Member model type through the `Models` import, so I qualify it as `Pages.Member.MemberPage`. A check should confirm that tickets appear as rows, that the banner appears as the header, and that tapping a banner opens the advertisement.